The projection screen code has several misspelled or opaque local names. The method that binds the current lot's info to the web view uses `bit` for a bitmap, `doller` for the USD exchange rate and `gf` for the current offer. The public `Finish` method has a parameter spelled `offerPirce`. These names make the code harder to read and search, and the typo ends up in the method's public signature. The names should be clear and correctly spelled. Behaviour should stay exactly the same: the same values passed to the same script calls in the same order.

Right now the binding routine takes `StaticClass.AuctionGoods`, converts `goodsinfo_pic` to a bitmap held in a variable named `bit`, and saves it under the html images folder keyed by `goodsinfo_id`. It then disposes it. It looks up the USD, HKD and EUR rates through `ef.ViewForKey`. The USD one sits in `doller`. It builds a `goodsoffer` named `gf`, replaced by `StaticClass.Goodsoffer` when that is non-null. Then it passes everything positionally to the `BindInfo` script. `Finish` forwards its arguments to the `Finish` script when `isLoadFinish` is true and a lot is set, but its price parameter is spelled `offerPirce`.

The problem is purely readability. `doller` and `offerPirce` are misspellings. `bit` reads like a single bit, not a bitmap. `gf` says nothing next to `goods`, which it is easy to confuse with. I'll rename them to `bmp`, `dollar`, `offer` and `offerPrice`. `hkd` and `eur` already match the currency codes, so they stay. I could also take on the repeated `StaticClass.AuctionGoods` lookups inside the argument array, which duplicate the local `goods`. I could restructure that array too. I'm leaving both alone so this stays a zero-behaviour change that is easy to review.

For the locals, every use sits inside this one method: the save/dispose pair, the `exchange_value` read and the three offer fields. Each has to be updated together or the file won't compile. The `Finish` parameter is different, because a parameter name is visible to callers that use named arguments. It probably needs a search across the project for `offerPirce:` before renaming. Positional callers are unaffected. The script receives values by position, so the JavaScript side doesn't care about C# names. The element order in both `InvokeScript` arrays must stay identical. The null fallback for the offer and the `isLoadFinish` guard stay as they are.

There's nothing new to test functionally. A build confirms no stale references remain. A quick manual check of the projection screen confirms the lot image, exchange rates, highest bidder and prices still appear after binding and after finishing. If any existing test exercises `Finish` or the binding, it should pass unchanged. That is the assertion that matters: output identical to before.